The test for the left and right menu toggle buttons only checks that their labels change and agree with the view model's own flags. It never checks that the side menus actually hide and come back. A broken toggle could still pass. I want the test to pin down the real visible behaviour.

Right now the test saves each button's content before clicking btnToggleShowLeftMenu and btnToggleShowRightMenu. It then asserts that the content differs and equals whatever isLeftMenuVisible and isRightMenuVisible imply. The expected values come from the same view model that drives the labels. So this is close to tautological. If the flags flipped the wrong way, the labels would still agree with them. If the menus' visibility were not wired to those flags, the test would still pass, because it never looks at the panels.

I want fixed expectations instead. This assumes both menus start open, which I believe is the default but should confirm. After one click each, left should read ">>" and right "<<". Neither btnFileNew nor lstLayers should be shown; those are probably inside the left and right menus. mainMap should stay visible. Clicking both again should bring left back to "<<" and show btnFileNew and lstLayers together. I use the existing Shown helper, as the Help About check already does. Checking both directions catches a toggle that only works once.